Some variable and parameter names in the player networking code mislead readers. In the loops that broadcast every player's ID, the loop variable is called `sendId`, but it holds a player GameObject, not an ID. The look-direction command and RPC take a parameter called `param`, which says nothing about what the value means. In the messages script, `frompointToMouse` actually holds the player's offset from the viewport centre. These should be renamed so the names say what the values are, with no change in behaviour.

In `PlayerController2`, two places loop over `GameObject.FindGameObjectsWithTag("Player")`: the server-side block and `CmdSendAllID`. Each reads `PlayerInfos` from the item and calls `RpcGetMyId`. Both name the loop variable `sendId`, which reads like an identifier value, yet it is the player's GameObject. I will call it `playerObject` in both places so they stay consistent.

`CmdLookRight` and `RpcLookRight` each take a float `param`. Only its sign is used, through `Mathf.Sign`, to set `transform.localScale.x`, which flips the sprite left or right. The caller is probably passing a horizontal position difference, so `xDifference` describes the value better than `param`. I am keeping the method names and signatures as they are, since `[Command]` and `[ClientRpc]` are matched by method name. Renaming a parameter does not change the float that gets sent, so callers and networking are unaffected. I am also not adding anything that clamps or checks for zero, because that would go beyond a pure rename. A difference of zero still behaves as it does now, because `Mathf.Sign(0)` returns 1.

The companion change in `Mesages` is the same kind of fix. `frompointToMouse` holds `playerPos` minus the centre (0.5, 0.5), so `fromCenterToPlayer` is the accurate name. Its one use in `fromPlayerToMouse` must be renamed with it.

All of this is naming only, and nothing in the logic changes. The check is that the project compiles and that facing direction and ID broadcasting work as before in a networked session.